When the tournament listing's window-mode request fails because the device is offline and the user presses retry, the no-internet screen goes away once the connection is back. The request is never sent again, so the user must press retry a second time to load the listing. Retry should reload the data in one step once the connection is restored.

Today CheckInternetWithDelayCallBack only refreshes the UI. When the internet is back, it logs "Internet Restored" and calls UiManager.Instance.SetNoInternetScreen(false, true). Otherwise it takes the still-offline branch. Its own doc comment says it never resends the request. So a successful retry hides the error screen but leaves the listing empty. The cure is to call APIforWindowModeForTournamentList again from the restored branch. I pass the stored Tour_ID, User_ID, Stage_ID, Match_ID and Is_Stage so it repeats the same request the user first made. This is better than having the caller re-trigger the load, because the callback is the one place that knows the connection just returned.

I leave the offline branch alone, and I update the doc comment to match the new behaviour. Those fields probably hold the values from the last call, but I still need to check that they are set before any retry can happen. I also need to check that a second failure routes back through this path without looping by itself. A test should simulate a restored connection, confirm the request fires once with the stored parameters, and confirm nothing is sent while still offline.